The parent-directory check barely has tests. The broken-link fixture sits where its parent page cannot return a clean 200, so the tests only assert that some result appears. The local test server should give a 404 for a broken page under an ordinary directory, so the parent's URL, result and title can be pinned exactly.

Right now TestServer answers 404 only when the path starts with /notfound. The "Missing page" fixtures use notfound/page, so the broken page sits at the top of the server. The edge test can then only compare UpURL with the bare server URL and assert that UpResult is not empty. I will move the fixtures to docs/notfound/, whose parent docs falls through to the default 200 "Test page". For that to work, the 404 rule has to match /notfound anywhere in the path, so I am changing StartsWith to Contains and updating the summary comment. The other routes (ok, error, redirect, slow, hidden, deleted) do not contain /notfound, so their answers stay the same.

Tests should pin UpURL as server.Url plus "docs", UpResult as "○" and UpTitle as "Test page". They should also pin the https retry URL for the refused link. That last check should expose the ignored Replace result. Sharing one handler across several HttpClients probably also needs disposeHandler set to false.